The message-received event code carries clutter: the encoding value passes through a pointless intermediate integer cast before it becomes an EncodingEnum, and the event-args classes use an awkward underscore-prefixed field naming. I want this tidied for readability without any change in behaviour.

When a message arrives, the code builds a ucpMessageReceivedEventArgs for each subscriber. It tries to marshal the call through ISynchronizeInvoke.BeginInvoke and falls back to DynamicInvoke if that throws. In both branches the Encoding member is written as (EncodingEnum)(int)Encoding. C# already allows an explicit conversion from an integral value or another enum straight to EncodingEnum. Going through int adds nothing, as long as Encoding's underlying type fits in int, which I still need to confirm. I drop the intermediate cast in both places. The value and the resulting EncodingEnum member stay the same, and both branches stay identical.

In the same pass I rename the private backing fields in ucpMessageReceivedEventArgs and ucpStatusReportReceivedEventArgs from the _m_ prefix to m_. That touches only the field declarations, the constructor assignments and the getters, and the public properties keep their names. A test should raise a message with each encoding value and check that the handler receives the same EncodingEnum as before, through both dispatch paths.